When a special folder such as the Desktop does not exist on a system, building the Windows folder index goes on to work with an empty path. It probably fails or lists a broken entry. Folders that have no path should be left off the list, and the remaining folders should still be indexed normally.

The loop over dtWindows_File_Max_Entry fills each dtWindows_File entry from Environment.GetFolderPath. That call returns "" when the special folder is missing. The code then stores that empty string as Path and splits it into the other fields with the Path calls that follow, which, as the existing comment notes, simply receive an empty path. Those Path calls throw an ArgumentException on "", so a single missing folder can break the whole index build.

Rather than adding an empty-string check to every Case branch of the Select, I'll put one Try around the loop body and catch ArgumentException only. In the Catch I'll set that entry's Status to "N" so it stays out of the list, and the loop carries on with the next folder. I'll update the comment near the Desktop case to describe this. Catching only ArgumentException keeps other failures visible. I still need to check that callers treat Status "N" as hidden. A test should give one folder a missing path and confirm that its Status is "N" and that the entries after it are still filled in.